Game scripts reach shared managers through a long, repetitive form, `Singleton<DataController>.Instance`, even where the manager type offers `.Instance` directly. HeartCreator, UpgradeButton, PlayManager, PlayerController and other scripts are cluttered with it, which makes lines long and the heart-creation and upgrade logic harder to read and review. I want every such access written as the type's own `Instance`, for example `DataController.Instance` or `AudioManager.Instance`, consistently across the project. Gameplay, saving, sounds, toasts and teardown must behave exactly as they do now.

HeartCreator leans heavily on shared managers. On start it walks `CreatedHeartList` from the highest level down to restore saved hearts, then subscribes `OnUpdateUpgrade` to `OnUpgradeEvent`. `OnCreateClick` checks `HeartAvailableCount`, the `Heart_MaxEvolutionCount` power and the rapid-creation level, shows a toast through GameUI and TextDataManager, and reports quest progress. `CreateWithDelay` grows the list and decrements the charge count. The merge handler plays SFX through AudioManager and calls `SaveAll`. `UpdateInfo` fills the sliders and texts. Every one of these reaches its manager through `Singleton<T>.Instance`, so some expressions carry the prefix twice.

Nothing is broken. The issue is the spelling. PlayManager declares itself as `PlayManager : Singleton<PlayManager>`, and the other managers probably follow the same pattern. For those, `T.Instance` is the inherited static property of `Singleton<T>`, so both spellings call the same getter. The code already shows this: PlayManager calls `DataController.GetIsFirstStart()` directly on the type, so naming the manager type alone is a familiar form in this codebase. Writing the type directly is shorter and reads like every other static access.

I'm making the change by hand, keeping each call otherwise character-for-character identical, rather than taking one of the other routes the code invites. Caching `DataController.Instance` in a field or local would shorten the lines further, but it changes when the getter runs. That matters in `OnDestroy`, where the code tests whether the singleton still exists before unsubscribing, and a cached reference would hide that the object is gone. A per-file `using` alias would leave two spellings across the project. Straight substitution keeps the call order, the number of `Instance` evaluations and the Unity object truthiness check in `if (DataController.Instance)` exactly as they are.

The edge cases are about resolution, not behaviour. If any of DataController, GameUI, TextDataManager, QuestManager, AudioManager or HPGenerator does not actually derive from `Singleton<T>`, or declares its own `Instance` member, `T.Instance` either fails to compile or binds to something else. I still need to confirm each class's base and check for a shadowing member. A compile error is the easy case. A shadowing member with different lifetime rules is the one to watch. The teardown guard deserves particular care, because it depends on `Instance` returning a destroyed or null object rather than creating a new one. That depends on the getter, and the getter does not change here.

The same substitution goes into UpgradeButton (cost checks, `UpgradeLevel`, `SaveAll`, toasts), PlayManager (test mode, the auto-create hookup through HPGenerator, the cinematic and BGM checks, and its `OnDestroy`) and PlayerController (screen locking through PlayManager, hug SFX, HP generation), plus the remaining scripts that use the long form. Mixing the two styles would defeat the point, so I'll search the whole project for `Singleton<` used as an access prefix. Class declarations that inherit from `Singleton<T>` stay as they are.

Since behaviour should be identical, the checks are a clean build followed by a play-through of the touched paths. Saved hearts should restore at their slots. A create click with zero charges should only punch the charge bar. A full field should show the no-space toast. Rapid creation should still produce a level-1 heart on the Nth tap. Merges should play the right pitched SFX and save. Upgrades should still deduct healing power or gems and refresh the sliders. Leaving the scene should not throw during unsubscription. If there are edit-mode tests, one asserting `DataController.Instance` is the same reference as `Singleton<DataController>.Instance` would pin down the core assumption.